When a caller asks the team selector to select a team that is not in its list, the selection ends up cleared. The control then still runs its selection-changed handling as if a row were picked, which misbehaves. A cleared selection should be quietly ignored and raise nothing.

Right now teambox_SelectedIndexChanged only checks that teamBox has items before it maps the selected row back to TeamList. When TeamNoneAllowed is set it treats row 0 as "None" and shifts the other rows by one. Otherwise it uses SelectedIndex directly. SelectTeam with an unknown team probably leaves SelectedIndex at -1, and that value still reaches the mapping. Without TeamNoneAllowed it is an invalid TeamList index. With TeamNoneAllowed, subtracting one gives -2. Either way it likely throws or raises a bogus selection.

The smallest fix is to also require SelectedIndex >= 0 in the guard, so a cleared selection falls straight through. I could instead special-case this inside SelectTeam. But the handler is the one place every selection change passes through, so guarding there covers any other code that clears the list. A plain And is fine here because both operands are cheap and neither can throw.

A test should select an unknown team with TeamNoneAllowed both on and off. It should check that no selection event fires and nothing throws. It should also check that selecting the "None" row still produces a new FifaTeam.